The door and window tools each carry their own copy of the same drawing and handle-dragging logic: wall highlighting, drawing a new opening, dragging the Start, End and Move handles, and undoable commands. Any fix has to be made twice and can drift. Both tools should share one implementation and keep behaving exactly as they do now.

The window tool's Default state starts a new window with Tool.StartNewWindow and switches to its own Drawing state. A press on a drag handle calls BeginHandleDrag and goes to its own MoveDragHandle state. The door tool does the same with StartNewDoor and its own copies of those states. WindowTool holds the fields for the in-progress window, the selected window, the current room line, the drag start placement and position, and suppressReset, and DoorTool mirrors them. I am moving all of that into a BaseDoorWindowTool that tracks an IPlanElement. The drawing and handle-drag states become generic over the tool type. That way each state's Instance is typed to its tool and can return to the tool's DefaultState.

In this Default state, that means calling StartNewElement and going to DoorWindowDrawing<WindowTool>.Instance and DoorWindowMoveDragHandle<WindowTool>.Instance. The constructor has to register those same generic instances, otherwise GotoState reaches an unregistered state. The old Drawing and MoveDragHandle state classes should probably be deleted. Tests should check that drawing a window, dragging each handle and undoing still give one add or placement command each, as they did before. The same checks apply to doors.